Several test classes each keep their own copy of the code that simulates a finger on the screen and a finger driving the dinosaur with the on-screen pad. The copies differ in small ways, such as whether a lifted finger clears the touches and whether driving can stop early. The storybook tests have yet another variant. The test suite should share one way of driving with the pad, so that the tests behave the same and are easier to maintain.

The storybook tests have a private WalkAhead(frames). It builds a sequence of touches on the pad at the ControlIcon's screen position: Began, then frames steps of Moved 100 pixels up, then Ended. It runs one engine frame per step and then clears Input.touches. PlayerTests, MiniGameTests and ProgressTests each do the same thing with a local Finger helper. CutsceneTests and PaddockTests have a Finger that clears the touches itself on Ended. ProgressTests also stops early when a condition becomes true.

I am moving Finger and Drive(frames, until) into EngineTest as protected statics. Finger clears the touches on Ended, so callers no longer clear them. The optional until covers the ProgressTests loop. Here, WalkAhead goes away and the call becomes Drive(20). With until null, the sequence matches the old one: Began, 20 Moved, Ended, and touches left empty afterwards. The "Climbed the big hill" assertion should therefore still hold after RunFrames(10). MiniGameTests keeps its own three-argument Drive overload, which calls the shared one. ProgressTests' Tap drops its explicit clear but still runs a frame afterwards.